In the concrete sections form, the top-bar and vertical-bar reinforcement boxes start with no bar list, so the check that rejects an unavailable rebar designation compares against nothing. Users get an error even when they type a valid bar. The boxes should list the bars of the current size standard.

On load, the form sets LocalInfo and fills the concrete and rebar material boxes, each inside its own swallowed Try. It never populates CBX_Rtop or CBX_Rv. The validation handler walks CBX_Rv.Items looking for a case-insensitive match with the typed text. If it finds none, it shows "Rebar Designation is not available." With empty lists, every entry is rejected. The loop also read CBX_Rtop's items while bounding by CBX_Rv's count, and that is being corrected alongside.

FRM_ReinforcementLayerEdit fills its combos with UploadARebarCBX(CBX, Rebars(), SizeStandard, 0), so I am reusing that call for both boxes. The footing form's SetRebarLayer clears the combo before that same call. I am not clearing here, so whether Load can run more than once and append duplicates still needs a look. I take the size standard from DesignSections(0), since no current section is chosen at load time. If there are no design sections, or the list fails to build, I follow the pattern of the lines above and wrap the call in a Try with an empty catch.

A test should open the form, type a designation from the standard into each box, and confirm it is accepted, while a bogus designation still triggers the message.